Right now code that writes `With New FlgBoolean(...)` and sets `BoolVal` inside the block won't compile. The assignment has to take effect, since this type is the flag holder callers configure that way. Callers also want a plain `Value` property to read and write the flag, with the same meaning as `BoolVal`.

FlgBoolean is currently a Structure. Its remark says that choice was made to avoid [this.]-problems with the compiler. But `With New FlgBoolean(...)` yields a value-type temporary, and VB rejects writes to its members. So code that configures a flag inline cannot set BoolVal. Turning it into a Class makes the `With` target a reference, so member assignments stick. I'll rewrite the remark to give that reason instead of the old one. I'm also adding a `Value` property that forwards both get and set to BoolVal, so callers expecting that name work too.

This changes semantics everywhere the type is used. Assignment and ByVal passing now share one instance instead of copying it. Nothing is initialized to a default value anymore, so an uninitialized field is now Nothing. I still need to look over usages for places that relied on copy behaviour or on default construction. A test should pin down that setting BoolVal inside a With block persists, and that Value and BoolVal always agree.